In the equipment detail view, the code that lays out the Equip, Break and Detail buttons reuses one scratch Vector3 named only `v3`. The name says nothing about what it holds, so the layout logic is harder to read than it needs to be. Rename it to say that it is a button's position. Behavior must stay exactly the same, with the same x offsets in both branches.

In EquipmentDetailView, the branch that shows btnDetail reads each button's localPosition into a local `v3`. It sets x to 111, 274 and 437 for btnEquip, btnBreak and btnDetail, then writes the value back. The else branch hides btnDetail and places btnEquip at 172 and btnBreak at 372 the same way. The copy, mutate and assign pattern is needed because localPosition is a struct property, so the temporary itself has to stay. Only its name is the problem. I'll call it `buttonPos`, since every use in both branches is a button's position. That fits the neighbouring cleanups going in alongside this, where `v3` becomes `panelPos` and `vector` becomes `offset`.

The variable is declared with `var` once in each branch. Those are separate scopes, so each branch keeps its own declaration under the new name, and the later reassignments within each branch change to match. I won't pull the pattern into a helper or touch the x constants, y, z, the SetActive calls, the lblDetail text or the final listView.ReloadData. A helper would be a bigger change than a rename and harder to check by eye. Since nothing observable changes, a check only needs to confirm that each button ends up at the same x as before in both the detail-shown and detail-hidden cases, with y and z untouched.